When the OS-map XML is missing an expected element, or holds a value that cannot be cast, parsing throws outside the try/catch meant to handle it. The error escapes to whoever enumerates the result instead of being caught there. Such failures should be handled inside the parsing method.

Right now the method builds `enumerable` as a LINQ query over `doc.Root.Element(ns + "Object").Element(ns + "osmap").Elements(ns + "os")`, projecting each element into an `OSInfo` with a nested `Wim` list. The comment already admits the query is lazy. A null from a missing `Object` or `osmap` element is not the concern here, because those two `Element` calls run eagerly when the query is built. But a missing child or a bad explicit cast inside the `select` only fails when the sequence is enumerated, and that happens outside the try. The surrounding `catch (Exception ex)` never sees those errors.

The smallest fix is to materialize the query with `ToList` right after it is built, still inside the try. I assign the list back to `enumerable` so the variable's type and the rest of the method stay as they are. That seems better than moving a later enumeration into the try, since I'd then have to hunt down whoever consumes the result. I also update the comment so it says errors now surface inside the try. A test should feed XML with a malformed `os` entry and check that the catch handles it rather than the caller.